The OkCancel control ignores the OkButton value set in XAML when labelling its buttons, and the Save variant never shows "Save" on its OK button. Dialogs should display the correct localized text for whichever OK variant the markup requests.

Right now the constructor picks the button texts straight after InitializeComponent. At that moment the OkButton property still holds its default, because XAML-assigned values are applied after construction. So the switch on OkButton always takes the default branch, whatever the markup says. On top of that, the Save case looks up "Button.Save" into a local named save that is never used, leaving ok empty. That means a Save dialog would get no OK caption even if the timing were right.

I'll move the text selection into a separate method and call it at the start of UserControl_Loaded. By then the XAML values are in place, and that handler already reads OkButton for btnDontShow's visibility. A property-changed callback would also work, but Loaded matches how the control already applies its other settings. The Save case will assign to ok. The OkButton enum is moving out of the other file, so I need to check where it now lives. Tests should check each OkButton value on a loaded control, especially the Save label and the do-not-show button.